When the mixer status component is disposed while a heartbeat ping is still in flight, that ping can finish afterwards and still try to update the component. It re-renders and notifies the parent even though the component is gone, and the loop can touch a token source that has already been disposed. Once the component is disposed, late pings should change nothing.

The heartbeat loop creates hbCts before its first await, runs Tick once, and then loops on timer.WaitForNextTickAsync(hbCts.Token) every 5 seconds. Dispose cancels hbCts so the wait throws OperationCanceledException, which the loop catches. Dispose probably also disposes the source. The trouble is that Tick awaits Mixer.PingAsync. If Dispose runs during that await, two things can go wrong afterwards. The loop then reads hbCts.Token from a disposed source, which can throw ObjectDisposedException instead of ending quietly. And Tick goes on to flip connected and dispatch a render and a parent callback on a dead component.

I read the token once, right after creating the source, and pass that local copy to WaitForNextTickAsync. A token taken before disposal still reports cancellation, so the loop ends through the existing catch. In Tick I also return early when hbCts?.IsCancellationRequested is true, next to the existing "state unchanged" check. Checking IsCancellationRequested after Dispose should be fine, but that still needs a look. A test should dispose the component while a ping is pending. It should then check that no render or parent callback happens and that no exception escapes.